In MultiPlayerGame, the code that reads player meta from JSON uses a local variable called `tt` to hold the row-to-ticket status map string and the row-to-ticket count map string. It does this in two separate parsing paths. The name says nothing about what the variable holds, so a reader has to trace each use back to its source field. I'd like these locals renamed to say which map string they hold. Behaviour must stay exactly the same. This is part of a wider pass over the class that replaces vague names like `temp` and `flag`.

In both parsing paths the code does the same thing. If `playerMetaJson` has the `ROW_TO_TICKET_STATUS_MAP` field, it reads that field's `.str` and turns escaped quotes (`\"`) back into plain quotes with `Replace`. It then passes the result to `PSUtil.ConvertStringToIntIntDictionary` with the `[:]` and `[*]` separators and assigns what comes back to `returnPmd.RowToTicketStatusMap`. The `ROW_TO_TICKET_COUNT_MAP` branch is the same except that it fills `RowToTicketCountMap`. Every one of these blocks names its local `tt`. That works, because each block is its own scope. But the name hides the fact that one block holds a status map and the other a count map, and those two are easy to confuse when reading quickly.

Nothing is actually broken. The need is readability. The rest of the class is getting the same treatment: `temp` becomes `firstMetaPlayerId` in the player-id comparison, `temp` becomes `rowScore` in the score totals, and `flag` becomes `showPopup` in the gratification-popup logic. Leaving `tt` as it is would make this section the odd one out.

I'll name each variable after the field it comes from: `rowToTicketStatusMapString` and `rowToTicketCountMapString`. I thought about pulling the read, unescape and parse steps into one helper that takes the field key. All four blocks are nearly identical, so the code itself invites that. I'm not doing it here, because the goal is a rename with no change in behaviour. A helper called inside the same `try` would not alter how exceptions flow into the surrounding `catch`, but it still deserves its own review. I'm also keeping the separate `Replace` reassignment instead of chaining it onto the read. That keeps the existing comment about unescaping quotes sitting next to the step it explains.

Since each block is its own scope, using the same name in the status block of one path and the status block of the other path causes no clash. I need to make sure every use in a block is renamed, both the `Replace` line and the argument to `ConvertStringToIntIntDictionary`. If I miss one, the build fails; the old name can't silently linger. The field keys, the separators, the escape sequence and the fields being assigned all stay exactly as they are.

No new tests are strictly needed for a rename. If there is coverage for meta parsing, it should still pass unchanged. The useful thing to pin down is that a meta JSON with escaped quotes in both map fields produces the same `RowToTicketStatusMap` and `RowToTicketCountMap` through both parsing paths. It should also confirm that a missing field leaves the corresponding map untouched.